The shared unit-type and property-tree filter enums have been consolidated under new, uppercase names. This Examine3 stiffness material class still uses the old members. These are UNIT_TYPE_PRESSURE and UNIT_TYPE_STIFFNESS on Unit.UnitType, and FILE and UNUSED on eRFCPropertyTreeFilters. So it no longer lines up with the other material classes, and probably won't compile. Please bring its unit conversions, display attributes and tree filters onto the consolidated enum members. The Name, Colour and stiffness properties should keep showing and converting correctly.

Today this class builds its property tree by adding Name and Colour to the root. Each gets an RFCPropertyFilter built from eRFCPropertyTreeFilters.FILE and eRFCPropertyTreeFilters.UNUSED. The unit-change handler converts _normalStiffness and _shearStiffness through Units.SpecialConversions as Unit.UnitType.UNIT_TYPE_PRESSURE with 4 digits. It assigns through the NormalStiffness and ShearStiffness setters, so a changed value raises a property-changed notification. The DisplayProperty attributes on those two properties tag them as UNIT_TYPE_STIFFNESS. The neighbouring material classes are moving to uppercase members such as PRESSURE, ANGLE, UNITLESS and NONE, so the old names here are what has to go.

For the conversion I map UNIT_TYPE_PRESSURE straight to PRESSURE. I leave the precision of 4 and the routing through the setters alone, so notifications behave as before. For the attributes, STIFFNESS is the direct counterpart of UNIT_TYPE_STIFFNESS. I keep the display still calling them stiffness, even though conversion treats them as pressure. Changing that mismatch isn't my call here; it probably deserves a separate look. For the tree filters I don't see a FILE or UNUSED counterpart among the consolidated members the other classes use. Another class maps edit_phase to NONE, and I'll do the same. Both Name and Colour get RFCPropertyFilter(NONE, NONE). That probably means they are no longer hidden or restricted in file-related views. I still need to confirm NONE is the intended replacement and check how RFCPropertyFilter interprets it.

A test should check a few things. Name, Colour and the Stiffness group with its two children still appear in the tree. A unit change converts both stiffness values with 4-digit precision. A change in value raises property-changed notifications for both properties.